The test helpers have two overlapping ways to wait for the game's save thread and reread save file 1. One of them can read the file before the queued write has even started. Tests should use a single reliable path for both reading the saved bytes and reloading the file.

In this file, reload waits until ThreadPool.PendingWorkItemCount reaches zero, sleeps briefly, then calls SaveData.wait before loading file 1. In another file there is a separate savedFile, which only polls SaveData.isBusy, and a reloadFile built on it. SaveData.save queues the write, and its busy flag goes up only once the write has begun. So savedFile can see "not busy" before the work item runs and return the old bytes. That makes the comparison against the bytes from before the save unreliable.

I'll move savedFile here and give it the ThreadPool drain and short sleep first, followed by an isBusy poll and then File.ReadAllBytes on "/Documents/file1.bin". reload then calls it and keeps its setSaveDataIndex and loadFile assertion. The old savedFile and reloadFile get deleted, and callers move to reload. Other helper tidying in those files, such as messageText becoming message() and the frame-time setting moving into frames, lands in the same change. The tests should show that the bytes differ after a save and that reloaded progress matches.